A background VC agent host started through BackgroundHost.Run keeps running with no clean way to stop it from outside. Another invocation of the same host name with "/HaltAll" should make every running instance exit with code 0 and report success itself. Tests and tooling need this so they don't leave stray hosts behind.

BackgroundHost.Run with WelbeLio.App.VCHostProcess.VCAgent and a host name blocks for as long as the host lives. The only way out is for the process to die. A second caller has no path to ask the running instance to stop. I want "/HaltAll" to be a command-line argument that signals every host running under the same name and then returns 0. The blocked Run call should then see that signal, shut down cleanly and also return 0. How the signal gets from the second call to the first, probably a name-scoped wait handle, still needs a look at how BackgroundHost currently waits.

The test should pin down the whole lifecycle. It starts the host on a thread with empty args and checks the thread is still alive after 2000 ms. It then calls Run with "/HaltAll" on the same name, "VCAgentHaltTest", and expects 0. Finally it expects the first thread to finish within 10000 ms with code 0. The dedicated name keeps the test from colliding with any other host tests.